When a spider result carries both a comment and a warning, the warning cell loses the comment and shows only the warning. Both should appear in the cell note. Separately, concurrent Write calls can each trigger worksheet setup, and setup should happen only once.

Right now Write calls Initialize() on every call, before taking syncRoot. That means parallel writers can run setup at the same time, and it runs again even when _worksheet already exists. I'll move the call inside the lock and guard it with a null check on _worksheet, so setup happens exactly once and is serialized with the row-block allocation the lock already protects. Double-checked locking outside the lock isn't worth it here, because the lock is taken for every write anyway.

In the warning branch, rng.AddComment(res.Warning) writes only the warning. If a comment was already attached to that range, probably res.Comment, the call probably fails or drops the comment. So I'll clear existing comments first. Then I'll add a single note containing res.Comment, a newline and the warning, or just the warning when the comment is null or whitespace. A test should cover three cases: warning only, comment plus warning, and two concurrent writes that initialize once.